When the host has waiter locks enabled, clicking a pseudo table in the table plan's pseudo-table list can open a different table than the one clicked. The list is reloaded every second, so the selection drifts. Clicking an entry must always open exactly the table shown.

lstbPseudotische_Click takes the selected index and walks alBelegte_Tische to the matching position. It then converts that entry with CDbl(Trim(...)) into aktpseudotische. This only works while alBelegte_Tische still matches what the list box shows. That list is refilled after the list box is built, on every tick of timerBelegteTische and on every rebuild, and then it holds other tables, such as the ones read for the waiter locks. So the index points into the wrong collection, and the click picks a different table.

The simplest fix is to read the chosen value from lstbPseudotische.Items, which is exactly what the user sees. I could instead keep a separate snapshot of the list, but that copy would need the same care to stay in sync. The -1 check stays, and the empty check now looks at the list box. The doc comment needs the same update. A test should open the plan with kellnerschloss on, let timerBelegteTische run for more than a second, then click and check that the entry shown, "99", is the one chosen.